The schematic window and the project file both need more from a field development component than it offers now. Today a component can only be kept out of OPEX. Users also need to keep it on the schematic while leaving it out of capital costs or decommissioning costs. The window also needs to do several things it cannot do yet:

- record and change a component's kind, such as the hull type of a floater, from a menu caption;
- ask whether a dragged link is allowed;
- hold off calculation while it builds a component;
- tell whether anything is locked;
- make a duplicate that costs what its original did.

The project file must also be able to save and restore all of this.

The component base class now carries its links (in and out neighbour lists, with link and unlink), its sub-project, its technical property bag _qPropTE, and one ghosting flag, GhostedOpex. That is all the schematic window and the project writer and reader can work with. Capital and decommissioning ghosting have nowhere to live. Each concrete component names its technical properties differently, so the persistence code cannot reach them in one place. Nothing stops a component from calculating while the window is still setting it up.

For ghosting, I add GhostedCapex and GhostedDecomm next to GhostedOpex, plus IsGhosted, which is true if any of the three is set. I also add virtual "ghostable" answers so the menus know what to offer. Capex ghosting makes sense only for a component with a cost tree (IQCostEngine). Decommissioning ghosting applies to that same case, or to a component implementing either decommissioning engine interface. OPEX defaults to true. These are virtual so a component type that does not fit can override them. For the file, I expose _qPropTE internally as TechnicalProperties, so the reader and writer in the domain assembly can fill and dump it without knowing each subclass.

For the kind, I store it as an integer property named "SpecificType" inside the technical properties rather than as a field. That way the project file keeps it with everything else. Only types that call the protected creator get the property. The getter returns None when the property is absent. The setter has no such guard, so setting a kind on a type without kinds probably fails in the property indexer, which matches "refuse a kind." Menu captions do not match enum names exactly. The finder therefore reduces both to lower-case letters and digits, and matches in this order: whole name first, then the end of the name, then the start. "Caisson topped" must resolve to CylindricalHullCaissonTopped. An empty caption can only match whole. An unknown caption throws ArgumentException instead of quietly choosing something.

Link checking has to account for direction. For an outgoing link this component is the source; for an incoming one the other component is. The order passed to the project's link rules flips accordingly, and then the component's own ValidateLink also has to agree. Null, self, and anything already linked in either direction are rejected up front, so the schematic cannot draw a duplicate edge.

For calculation, I add a switch that starts off and is turned on with CalculationOn. CalculateMeOnly runs the technical engine only when that switch is on, so values loaded from a file or set while the component is being created are not calculated over. ApplyChanges recalculates this component and then each neighbour once. It takes the union of in and out neighbours and snapshots it with ToArray, because a calculation might change links. IsLocked checks the technical values and, for cost engines, the cost tree's AnyLocked. For duplicates, the original's cost tree is stored as deferred. ApplyDeferredCostValues copies it over after the first calculation, including locks and comments, and always clears it so it cannot be applied twice. The window will also need Tag for its cost-summary row and Dummy for placeholder components. The writer, reader and window code have to change alongside to use all of this.

Tests should cover several things:

- the toolbar tags map to the right component types and kinds;
- ghostability per type;
- link validity for self, for duplicate links and in both directions;
- an edited and locked cost surviving on a duplicate after calculation;
- the ghost flags and kind surviving a save and reload.